For case 2 ("K 2") the report grid leaves out one of the results. The results tab shows a ninth pair, lblsr_resultados9 with its value lblsr_resultados99, but the "Resultados" block in GridRelatorioDados jumps from the eighth result straight to the x1 line. The Excel export copies the grid row by row, so the exported sheet is missing the same value. The report for case 2 should list every result, in the same order as on the results tab, with the quantities section still complete and correctly laid out below it.

For case 2, the report currently fills column 0 of rows 8 to 15 with lblsr_resultados1 to 8 and puts lblsr_resultadosx1 in row 16. Column 1 gets the matching doubled names, ending with lblsr_resultadosx11 in row 16. The second Select then merges row 17 across both columns as a blank and merges row 18 for the "Quantitativos de Projeto" title. It writes the five quantity captions and values into rows 19 to 23: freeboard, flow depth, surface area, lining area and cut volume. There is no row for lblsr_resultados9 or lblsr_resultados99, so that result never reaches the report, and so never reaches Excel either.

The fix is to put the ninth result in row 16, straight after the eighth and before x1, so the report reads in the same order as the results tab. The cheaper option is to drop it into row 17 after x1 and leave everything else alone, but that breaks the ordering the rest of the block follows. The comment above the row-adding loop already warns that moving any block means shifting every later row index, and that is what this needs. x1 moves to 17, the blank merged row to 18, the title merged row to 19, and the quantities to 20 through 24 in both columns. Each HMergedCell loop has to move together with the Value it sets. If a merge stays on 17 or 18 while the text moves, a value row gets merged over, or the title lands in an unmerged cell.

Row count is the edge case I need to check. The loop that adds rows for case 2 runs For I = 0 To 24, and I am not changing it. The comment says this gives 26 rows, 0 to 25. The highest index I will now write is 24, which is inside that range, so no extra row should be needed. Before, the last index used was 23. I still want to confirm at runtime that row 24 exists and is a normal row, and not the grid's trailing new-row placeholder if AllowUserToAddRows is on. I will also update the comment so it states the new layout: results in 8-17 and quantities in 18-24, counting the blank row and the title.

The Excel export walks every grid row from 0 to Rows.Count - 1. It decides between a full-width merge and a caption-plus-value layout by checking whether cell 0 is an HMergedCell. So it picks up the new row, and the shifted merged rows, without any change, as long as the merges move correctly in the grid. Cases 1, 3 and 4 are separate branches that I am leaving alone. Whether they have a similar missing result probably needs a separate look.

The txtsr_bordalivre handlers clear the quantity labels when the freeboard changes. They work on label text, not on grid indices, so the shift does not affect them. Still, a report built after the freeboard changes but before recalculating will show empty quantity values in rows 21 to 24. That was already how it behaved, just at the old indices.

A test should run a case 2 calculation and open the report. It should then check that GridRelatorioDados(0, 16) and (1, 16) match lblsr_resultados9 and lblsr_resultados99, and that row 17 holds the x1 pair. It should check that rows 18 and 19 are HMergedCells, with 19 reading "Quantitativos de Projeto", and that row 24 holds the cut volume caption and value. It should also confirm that the row 6 "Resultados" header has not moved.